The planning connector's web methods only work when the session's authentication manager is a UniformAuthenticationManager. With any other kind of manager, every lookup, status query, application creation and neighbour add fails with an InvalidCastException, which is caught and logged, so the caller gets an error instead of data. The methods should take their credentials from whatever authentication manager the session uses, so that the connector does not depend on one particular implementation and keeps working when a different or substituted manager is configured.

Each web method in this connector follows the same pattern. It calls requireLoginForWebMethod, then builds a DcManager inside a using block, passing it credentials taken from m_sessionAuthManager after an explicit cast to UniformAuthenticationManager. The comment on the first method says this outright: any other manager type throws InvalidCastException, and the surrounding catch logs it. The same cast appears in the reference-value lookup, the alternative-reference lookup, the technical-key lookup, the status query, application creation, and the neighbour add. Any session backed by a different manager therefore fails in all of them, even after the login check has passed.

The cause is that the code reaches past the field's declared type to get at CurrentCredentials. The cast is only there because that property was reachable through the concrete class. The connector needs nothing else from UniformAuthenticationManager, so the dependency is incidental. The right fix is to read CurrentCredentials through m_sessionAuthManager's own declared type. That probably means the base type or interface behind the field now exposes CurrentCredentials, and I still need to check where it is declared and that every implementation supplies it. Once that holds, the cast, the comment warning about it, and the using directive for GALRENO.CentralServices.SC.Authentication can all go.

I considered two narrower options. One is a safe cast with a null check. The other is a type test that returns a clearer error. Both keep the connector tied to one concrete class, and both still refuse every other manager, just with a friendlier failure. Neither meets the goal of working with whatever manager the session uses, so I am dropping the cast rather than guarding it. The rest of each method stays as it is: ScreenName is still set, the same DcManager calls are made, and the results are wrapped as before.

While I am in the alternative-reference method, I will also fold the temporary in the wrapping loop into a direct assignment of makeXmlWrapperFromDcApp's result into the array slot. This does not change behaviour. It is the same kind of tidying going on alongside this elsewhere, such as the simplified configuration section handler and the removal of explicit NullableDecimal casts on the submitted application's numeric fields.

There are a few edge cases. Each method still calls requireLoginForWebMethod before touching credentials, so an unauthenticated call should still be rejected the same way. What CurrentCredentials returns on a non-uniform manager is now that implementation's responsibility. If it can return null or something DcManager does not accept, the failure moves from the cast into DcManager's constructor or later calls. That failure would still land in the existing catch blocks, but the logged message would differ, so I need to check how DcManager handles the credentials it is given. For a UniformAuthenticationManager session, the credentials passed along should be the same object as before, as long as the inherited or implemented property returns the same value the concrete one did.

Tests should cover two things. First, each web method should succeed when the session uses an authentication manager other than UniformAuthenticationManager, and it should pass that manager's CurrentCredentials to DcManager. Second, the existing path with UniformAuthenticationManager should still return the same applications, status pairs, and new technical keys. A test with a stub manager that exposes known credentials would confirm that no InvalidCastException reaches the log for any of the six methods.